The IF Monitor Spectrum measurement no longer builds against the current graph library, so it cannot be offered alongside the other EMI measurements. Its spectrum control still sets its colours through the old draw-engine colour type. Some type names it uses, such as the scale type, are now ambiguous. The measurement should compile cleanly, keep exactly the colours it shows today (white annotations, black background, gray grid, red markers, lime symbols, yellow trace), and be launchable by the measurement host like Frequency Scan and Log Plot. Until then, users have no IF monitor view.

The spectrum control's component initialisation sets about ten colour properties on m_graph: AnnXColor, AnnYColor, BackColor, DrawAltColor, DrawColor, DrawSymColor, GridBackColor, GridBorderColor, GridColor and MkrColor. Each one casts a System.Drawing.Color to Agilent.SA.Graph.DrawEngine.Color. The graph's colour properties now probably take Xsa.Presentation.BaseColor.Color, and the sibling control file already imports an Xsa.Presentation draw-engine namespace. So these assignments are the first thing blocking compilation. Everything else in that block stays on the Agilent.SA.Graph.DrawEngine types: NumberType, BorderType, BarDrawType, GraphDrawType, StateType, MkrShapeType. Only the colour type has moved.

I will keep the designer style and write the new type fully qualified inside the same cast expression. I could add a using for the BaseColor namespace and write just Color, but the short name Color would then likely clash with System.Drawing.Color. That is the same kind of ambiguity already causing trouble elsewhere. Designer-style code also tends to spell types out in full, so fully qualified names keep it consistent and safe if it is ever regenerated.

The other build break in this file is ScaleType. The file already has aliases that pin StopType to the EMI namespace and PeakSearchMode to Vsa, because several imported namespaces define those names. ScaleType is now the same situation. I will add one more alias that binds it to Agilent.SA.Graph.ScaleType rather than dropping a namespace import, since the file still needs other types from those namespaces. The same fix goes into the neighbouring files: MkrDragMode pinned to the graph draw engine, MarkerMode to Agilent.SA.Graph, and LISNType to FrequencyScan. In the DisturbanceAnalyzer code, the doubled using of Agilent.SA.Agilent.SA.Measurements.DisturbanceAnalyzer has to go, because it does not name a real namespace.

Whether the control compiles depends on one thing I still need to check. There must be an explicit conversion from System.Drawing.Color to Xsa.Presentation.BaseColor.Color, or the casts will not build at all. Because of its construction, DrawColor deserves a closer look. It is built with FromArgb, passing 255, 255 and 0. With that three-argument form the values are red, green and blue, and alpha defaults to 255, so the trace is actually yellow. I still need to confirm that the conversion carries the alpha and the channels through unchanged, so the trace keeps its current colour. The named colours (White, Black, Gray, Red, Lime, Yellow) should map directly, but the conversion's handling of alpha is worth confirming.

Compiling is not the whole job. The measurement has to be reachable, so the MeasHost factory table needs an entry for "MonitorSpectrumViewContainer". That entry should construct the IFMonitorSpectrum MonitorSpectrumMeasurement, next to the FreqScan and LogPlot entries. The Meas Setup menu also lacks a Limits soft panel. It needs to select one of six limits, toggle the selected limit's display, open the limits table editor and switch the limit test on or off. The On/Off key has to follow the 1-based SelectedLimit through the 0-based LimitDisplay array.

A test should build the control and read back the graph's colours, checking that each one equals the value it had before. Special care goes to DrawColor's channels and alpha, and to the background and grid colours. A second test should ask the MeasHost factory for "MonitorSpectrumViewContainer" and check that it returns the IF monitor spectrum measurement. For the limits panel, changing SelectedLimit should rebind the On/Off key to the matching LimitDisplay element. Limit 1 should map to index 0 and limit 6 to index 5.